The offline vital count is always capped at 10, no matter what maximum the vital manager is configured with. If the configured maximum is larger, accumulated vitals are cut short; if smaller, the count exceeds it. The computed count should respect the configured maximum.

Right now the method takes the elapsed time since lastTimeStamp, divides it by _SecondPerVital, and clamps the result to between 0 and a literal 10. It then returns a VitalInfo built with _MaxVital. So the cap used for the count and the cap handed to VitalInfo can disagree. Any subclass whose _MaxVital is not 10 gets a count that is wrong: too small when the maximum is higher, or above the reported maximum when it is lower. The fix is to clamp against _MaxVital, and to update the comment, which states the 0..10 range.

The toNextVital calculation is left as it is. Because it uses the modulo of the elapsed time, it does not depend on the cap. How VitalInfo or its callers treat a full count probably still needs a look. A test should use a _MaxVital other than 10, for example 5 and 20. With long elapsed times, the vital count should equal that maximum. With a negative elapsed time, it should still clamp to 0.